FenmeVik's File menu offers nothing but Exit, so the editor has no way to get text in from a document or out to one. Users want to open a PDF and see its text in the editor, with the tab titled after the file. They also want to save what they have typed as a PDF. A file that is not a readable PDF should produce a clear error message instead of a crash. Saving an empty editor should produce a warning. Because the program now relies on a PDF library, the About box should also report that library's version.

Right now the designer code for the main form builds a MenuStrip whose File menu holds only exitToolStripMenuItem, and Help holds About. The form's code-behind has the exit and about handlers and a GetAboutText that formats only the assembly version and configuration. There is no entry point for file I/O at all, so the need here is simply missing UI plus the handlers behind it.

I'll add two items, "&Open..." and "Save as &PDF...", above Exit, with a ToolStripSeparator between them and Exit, following the pattern the designer already uses. I'll declare fields for them and wire Click to openToolStripMenuItem_Click and saveAsPDFToolStripMenuItem_Click. Sizes follow the designer defaults. The actual PDF work belongs in a PdfUtil helper next to the existing Utils, built on iTextSharp, so the form stays thin and the round trip can be tested without a UI. ExtractText returns text plus an out success flag. I prefer that to throwing, because a non-PDF or missing file is an expected user error. The open handler then shows the localized "InvalidPdf" message with the file name and leaves the editor untouched.

On success the handler puts the text into editorTextBox and sets tabPage1's caption to the file name. Save refuses an empty editor up front, because a document with no pages can't be written, and shows the "NoTextForPDF" warning. Both dialogs share a filter built from the localized "PDFFile" string. These strings come from the "FileManager" section through LanguageUtil, so the language resources still need checking for those keys. The menu captions themselves probably go through LanguageUtil.CicleControls as the existing items do, and that also needs a look. GetAboutText gains a startupPath parameter so it can report the iTextSharp version through AssemblyUtil.GetExternalAssemblyVersion. The about handler passes Application.StartupPath.

Tests should pin down three things. Saved text extracts back line by line, including accented and Spanish punctuation characters, so encoding and font handling are exercised. A plain-text file named .pdf and a missing file both yield an empty string and success false. The existing about-text test has to pass a base directory and assert that the "iTextSharp" version string matches the referenced assembly.